The GSTR-3B control can report that a cash and ITC balance fetch has finished, but it has no way to actually fetch that balance for the filing period and hand back the result. I want a way to request the balance, get it back tied to the currently loaded return, and on failure get the API's own message instead of an empty object. That way callers and event handlers can act on real outcomes.

The base class already handles progress state: a shared flow clears InProgress after both success and a logged failure. But nothing retrieves the cash and ITC balance. Meanwhile the derived control's events are becoming typed, and GetITCCashBalanceCompleted now carries a TxnRespWithObj of ITCCashBalanceDetails. So something in the base has to produce exactly that response. I'll add an async method that takes the APISession and ReturnPeriod and sets ProgressPanel.progressText while it works. It calls LedgerAPI.GetCashITCBalanceAsync, maps the payload with GSTR3BTools.ExtractCashItcBalanceDetail into a fresh ITCCashBalanceDetails stamped with DataSource.Gstr3BId, and returns the wrapper.

I'm returning a response object rather than writing into DataSource or raising the event here. That keeps the base free of UI events and lets the derived control pass the result straight through as event args. On failure, IsSuccess becomes false, RespObj stays null, and TxnOutcome is the API's text, so handlers have to check IsSuccess before touching RespObj. The method doesn't catch exceptions, so those propagate to the caller. The derived calls to SaveGSTR3BData are also changing to drop the explicit base qualifier, which I'll need to keep consistent. A test should confirm that a successful fetch yields a populated object with the loaded Gstr3BId, and that a failed fetch yields a null RespObj with the API's outcome text.